In TowerGenerator.Initialize, the story count gets copied into a local variable that only restates the parameter. This makes readers wonder whether the two values can ever differ. The method should use the parameter directly, with no change in which floors get generated or when saved data is discarded.

Initialize sets `idx = (pStories)` and then uses `idx` in two places. The first is the check that throws away the saved tower data (sets `infoSet` to false) when the count is not `mTowerOfGod.mAllTowers.Count + 3`. The second is the upper bound of the floor loop, `j < idx - 1`. The extra name and the parentheses hint at an index conversion that never happens, which is confusing next to the comment about floor indices. I'll replace both uses with `pStories` and drop the local. The other choices would be renaming it or adding a comment, but either keeps an alias that carries no meaning.

Behaviour has to stay exactly the same. The comparison still uses `!=` against `Count + 3`, and the loop still runs from `i` up to `pStories - 2` inclusive. The comment's example with pStories = 10 stays accurate. A test should build towers of a few sizes, some matching the saved count and some not. It should then check that the number of generated floors and the reuse or discard of saved data both match what happens today.